Setup, the piece the mod loader starts, has no tests. It also never gets its debug cube: it unloads the asset bundle before loading the "CementCube" asset from it, so pressing 0 can't spawn anything. I want Setup covered end to end the way the loader drives it: Awake, repeated Update calls while the bundle file is missing, and the 0 key spawning a cube above the cursor. I also want the existing Main tests to share one camera and mouse setup instead of each test rebuilding it, and the long enum casts there made shorter, so adding tests stays cheap.

Today each cursor test in MainTests builds its own state. It creates a camera, assigns it to Camera.main, gives it a position and assigns a new Mouse to Mouse.current. The fallback test then moves the camera to Vector3.up * -1. AddInteractableAddsANewComponentEachCall sets up none of this. These are static globals, which is probably why the assembly already turns off test parallelization. The Setup tests I'm about to write need the same camera and mouse, plus a keyboard, so copying that preamble into every test would spread it further.

I'll move the camera (at Vector3.up * 10) and the mouse into the MainTests constructor. xUnit builds a new instance for each test, so every test starts from a fresh camera and mouse. That matters because the tests change the camera and mouse positions. A shared class fixture would let one test's changes leak into the next, so I'm not using one. The fallback test keeps its own override to Vector3.up * -1 after the constructor runs. The AddInteractable test now gets a camera it doesn't use, which does no harm. Separately, a `using static InteractableObject` lets me write Damage, Grab and Priority without the qualifier, so the casts and tuple comparisons read more easily.

The real fix is in Setup's bundle loading: load testCementCube first, then call Unload(false). The Setup tests should pin down three things. First, Awake patches and keeps a mainClass that was already set. Second, Update keeps tryLoadBundle true and logs a warning each frame until the coretests file appears in MODBIN_PATH, then clears the flag and loads CementCube. Third, with the bundle loaded, pressing 0 spawns "CementCube(Clone)" at the cursor point plus the offset.